The Android UI project does not build. The shared dialog helpers (the text prompts and the single and multi select dialogs) can only be called as plain static methods with the context passed first. Calling code elsewhere invokes them directly on a Context or Activity, and those calls fail. The same file also has a stale namespace import and ambiguous short type names, and these break compilation too. I want these helpers callable from any context in the natural way, with existing static-style calls still working, and the file compiling cleanly so the app builds again.

Today PromptMessageText, PromptStringSingle, PromptStringSingleNumeric, SelectSingleDialog and SelectMultiDialog are ordinary static methods whose first parameter is a Context. Any caller that writes something like someContext.PromptStringSingle(...) has no method to bind to. Adding `this` to that first parameter turns each one into an extension method on Context. Because an Activity is a Context, the call then resolves from activities too. Existing calls such as SelectSingleDialog(ctxt, title, ...), including the one the object-based SelectSingleDialog overload makes internally, still compile unchanged. So this is purely additive for callers. I should confirm the containing class is a top-level, non-generic static class, since extension methods require that. The methods are all static, so this is probably already true. I'm leaving the object-typed SelectSingleDialog overload's signature alone unless a call site needs it.

The file also imports Talroto.Collections.Generic.Enumerators. Several other files in this build cleanup drop that same import, so it probably no longer resolves. I'll remove it here too. The file imports Android.OS, which brings in Android.OS.Environment, so a bare Environment no longer means System.Environment. I'll add an alias mapping Environment to System.Environment, the same fix other files in this cleanup use, and any Environment.NewLine-style use will bind correctly. A short Activity name is probably ambiguous between Android.App and some other imported namespace, so I'll pin it to Android.App.Activity with an alias as well. Aliases beat namespace imports in lookup, so neither one changes which member is chosen beyond removing the ambiguity. I prefer aliases to fully qualifying every use, because the edit stays local and matches the pattern used elsewhere.

One edge case matters. Making these extension methods on Context puts them in scope on every Context wherever the namespace is imported. Another type with an instance method of the same name would still win, because instance methods take precedence, so existing behaviour isn't silently redirected. I still need to look for other static helpers with the same names and a Context first parameter, since two such extensions in scope would make calls ambiguous.

The real check is that the project compiles. If there is a way to test UI helpers, a useful test would call one of these dialogs both as ctxt.SelectSingleDialog(...) and as the static form, and confirm both build and show the same dialog with the right preselected item. Other than that, building is the proof.